The "IO加载用时" log in ScreenOneShoot.LoadByIO is meant to show how long reading the temp file and building the sprite takes, but it reports essentially zero every time. We need it to report the real elapsed time so different loading approaches can be compared.

LoadByIO records a start value from Time.time, opens tempFile with a FileStream, builds a texture and a Sprite, assigns it to image.sprite, then subtracts and logs the difference. All of this runs synchronously inside one call, and Time.time is the time at the start of the current frame. It does not advance during a frame, so the subtraction comes out as zero no matter how slow the read is. Time.time is also scaled by timeScale, which a stopwatch-style measurement should not depend on.

I'll read the clock with Time.realtimeSinceStartup at both points instead. It is real time that keeps moving within a frame, and it leaves the float-seconds log format as it is. A System.Diagnostics.Stopwatch would give finer resolution, but swapping the clock source is the smallest fix. Any other load-timing methods in this class that compare against this number probably have the same Time.time problem and still need a look. A check should confirm that loading a non-trivial file logs a positive duration rather than zero.